Model objects that carry extra JSON members beyond their declared properties never compare equal when deserialized separately, even when their content is identical, because those extra members are compared by reference. Equality and hashing should depend on the extra members' content, consistently across the policy model classes.

Today, `Equals` compares `AdditionalProperties` with `==`, which is a reference check. The comment in this file even says so: two instances deserialized separately, each carrying extra members, compare unequal. `GetHashCode` also mixes in `AdditionalProperties.GetHashCode()`, which is reference-based, so equal-looking objects land in different hash buckets. As a result, these models are unreliable in dictionaries, in sets and in test assertions. I want a structural comparison. The backing `_jsonExtensionData` is probably a JToken-based object, so `JToken.DeepEquals` gives a content comparison that handles nesting and treats two nulls as equal. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. Comparing the dictionary entry by entry would miss nested token structure. I'll also drop the outdated part of the comment.

The hash branch stays guarded by `AdditionalProperties != null`. I still need to check that this guard tracks `_jsonExtensionData` closely enough that objects which are deep-equal never hash differently. The same change has to go into the other model classes that follow this pattern. Tests should check three things:
- Two separate deserializations with the same extra members are equal and have the same hash.
- Differing extra members make the objects unequal.
- Objects with no extra members on either side still compare equal.